The serial-reader test form is unreliable. After reading a reply it releases the returned string twice, which can corrupt memory or crash the app. The BCC send frees its data buffer right after handing it to the call, so the data may be gone before it is sent. Several handlers read the wrong text box: the retry send's timeout, the BCC follow-up's pause, and one handler's port number. The binary QR follow-up opens the wrong tab. Each operation should run repeatedly without crashing and use the values typed for it.

Three reply handlers share one pattern. They copy the reply with ConvertAnsiBSTRToString, hand the pointer to DeleteAnsiBSTR, and then call Marshal.FreeBSTR on the same pointer. DeleteAnsiBSTR already releases it, so the second call frees memory that is no longer owned. That can pass unnoticed for a while and then corrupt the heap at some random later point. The fix is to keep the copy-then-delete order, since the pointer is unusable after the delete, and drop the extra FreeBSTR. I am not wrapping the release in some guard. The ownership rule is simple: one allocation, one release.

The BCC send allocates lpData, passes it into a CrwSendDataBCCFunction through CallCrwFunction, and frees it with FreeHGlobal a few lines later. CallCrwFunction probably runs the call off the UI thread and reports back through crwSendDataBCCResult, because the result arrives through a handler rather than as a return value. If so, the buffer can be freed before the library reads it. The obvious place to release it is the result callback, which receives the buffer as UnmanagedBuff. I'll free it there, right after the result is displayed and before the check that stops follow-up steps on a non-zero return. That way it is released on failures as well as successes. This depends on the function object passing back exactly the pointer it was given, so I still need to confirm that in the BCC function class. It also assumes the handler runs exactly once per call, or a second run would free the buffer again. FreeHGlobal on a zero pointer does nothing, so an unset buffer is harmless.

The rest are wrong-control bugs. The retry send (the sdrr fields) parses its timeout from sdbccTimeOut, which is the BCC tab's box, so it should read sdrrTimeOut. The BCC result's follow-up pauses using TxtTimeSendData, which belongs to the plain send, instead of TxtTimeSendDataBCC. One handler takes its port number from rbdPortNo, although its other fields use the crxbc prefix, so it should use crxbcPortNo. In each case the fix is to point at the control that belongs to the operation. The parsing and conversion logic stays as it is.

The binary QR follow-up, when OpSendBinaryDataQR(2) is checked, switches SSTab1 to index 3, but the operation it leads into lives on index 4. I should check the tab order in the designer before relying on that number. Related forms release BSTRs in the same way, and the QR send function's constructor takes the data pointer and length, so those call sites probably need the same review of types and ownership.

Tests should cover several things. Each reply path should be run many times in a row without a crash or heap error. A BCC send with a large payload should arrive intact, and its buffer should be freed on both success and failure results. Distinct values in sdrrTimeOut and sdbccTimeOut should reach the right call. The BCC pause should follow TxtTimeSendDataBCC, the crxbc handler should open the port typed in crxbcPortNo, and the QR follow-up should land on tab index 4.